The ODBC database extension is hard to read and to maintain in two places. When it maps PLC command parameter types to database column types, it assigns bare numbers such as 4 or 7 and relies on trailing comments to say what they mean. That mapping silently breaks if the column type list is ever reordered. In the ring-buffer trimming routine, the scalar read back from COUNT and MIN queries is held in a variable named as if it were schema metadata. Both spots should say what they mean, with no change in runtime behaviour.

In the parameter-building switch of the ODBC extension, each PLCDBCmdParameterItem.PLCDBCmdParameterType case sets paraType to a literal integer. Boolean gets 4, Byte and SByte get 3, DateTime gets 8, the 16, 32 and 64-bit integers get 2, 1 and 0, Money gets 5, Double64 gets 6 and Float32 gets 7. A comment right above the cases says these numbers are ColumnType values that later index commandBuilder.DBTypes when the statement runs. So the real contract is "this is a ColumnType", but the code only states it through magic numbers and a comment. Nothing in the compiler ties them together. If someone inserts or reorders a member of ColumnType, every case here would quietly point at the wrong DBTypes entry.

I want each assignment to name the enum member it means, cast to int, because paraType is an int and the DBTypes lookup stays index-based. The members I intend to use are Bit, TinyInt, DateTime, SmallInt, Integer, BigInt, Money, Float and Real. Before I commit, I still need to open the ColumnType definition and confirm that each of those members has exactly the number it replaces. Otherwise this "readability" change would alter which DBType each parameter binds to. I would rather use the cast than change paraType's type or the DBTypes indexing. Those changes would spread past this method for no gain. The trailing comments (Int8, Decimal, Double and so on) describe the .NET-side meaning, so they can stay next to the enum names as a hint. paraLength values are untouched.

The second spot is the ring-buffer count routine. It runs one query, reads the first column into an object called schemaItem, and switches on the runtime type name. Int32, Int64, Decimal, UInt32, UInt64 and Double are each unboxed before conversion, and cmdNumberEntries is the count minus ringBuffPara. It then repeats the same pattern to get cmdIDFirst from the second query. The value has nothing to do with a schema; it is just the scalar result. I will rename it to value throughout both blocks and leave the casts, the switch cases and the arithmetic exactly as they are. The Oracle and MsSQL extensions are getting similar naming cleanups, so this keeps the ODBC side consistent with them.

The edge cases stay as they are today. A type name not listed in either switch, for example a DBNull coming back from MIN on an empty table, still leaves the corresponding variable at 0. The UInt32 branch still subtracts in unsigned arithmetic before casting, while the other branches cast first and then subtract. I am not touching that difference, because this change is meant to be behaviour-neutral. Only the names change.

Nothing else should need to change, provided the enum values line up. ColumnType must be reachable from this file, either through an existing using or through the same namespace, and I will check that it compiles without adding an ambiguous reference. I should also search the file for other literal paraType assignments, for example in the String case and below. If any remain as bare numbers, they would leave the cleanup half done.

A test should pin down, for every PLCDBCmdParameterType handled here, the resulting paraType and paraLength. It should assert the same integers the code produces now, so that a future reordering of ColumnType fails loudly instead of silently changing bindings. For the ring-buffer routine, a test should feed each supported numeric type for the count and for MIN, and check that cmdNumberEntries and cmdIDFirst match today's results, including the 0 result for an unlisted type.